The render utility's textured-rectangle drawing method is spelled `DrawTexturRect`, with "Texture" missing its final "e". Every UI element, menu, background, lens and item draw calls it through `_renderUtils`, so the typo spreads across much of the codebase. It makes the method hard to find by search and looks sloppy beside correctly spelled neighbours like `DrawSolidOrientedRect`. I want the method renamed to the correct spelling and every call site updated, with no change in rendering behaviour, so the project builds and draws exactly as before.

Right now each caller does its drawing through `resourceManager._game._renderUtils.DrawTexturRect(...)` or `_game._renderUtils.DrawTexturRect(...)`. The calls pass a destination `Rect2`, an `ETextures` value, a source region and a `Color`. The source region is sometimes a `Rectangle`, sometimes a `Rect2` of normalized UVs, and sometimes `uv.GetRectangle()`. That suggests the method has at least two overloads, probably one taking a `Rectangle` and one taking a `Rect2`. The rename has to cover every overload together, or some callers will quietly bind to a different overload or fail to compile. In this file the island card draws the locked/unlocked placeholder, the island shot, the frame, the lock icon and the medal strip. All of them use the `Rectangle` form with `UI_I_Moshitozor`, `UIIslandShots` and `UIIslandCadre`.

I am doing a plain rename instead of keeping the misspelled name as an obsolete forwarding wrapper. Every caller is inside this project, so there is no outside API to protect, and a leftover alias would keep the typo alive. That means renaming the definitions in the render utility class and updating every call site: buttons, the level list message box, the island menu background and bar, level preview items, the nine-slice frame helper, window backgrounds, the logo, the end screen, the lens, the purchase screen and inventory items. Any other callers the compiler flags also need updating. I also need to check for reflection or string-based lookups of the method name, though that is unlikely in draw code.

Arguments, argument order and surrounding logic stay exactly as they are. That includes the negative `source2.Height` used for flipping and the `rect5` origin and size adjustments. Nothing should change visually. The real check is that the solution compiles with no remaining references to the old name. Beyond that, a quick visual pass over the island selection screen and one in-game frame is enough to confirm the draws are unchanged.